The legion screens open other windows by names that no longer match the current window definitions. These screens cover the member panel (leaving the legion, viewing a member's info, messaging a member, sending aid), the main legion window, the store, tech and the member list items. Calls like LEGION_LIST_WINDOW, LEGION_MEMBER_INFO_WINDOW and CHATWINDOW still point at the old identifiers, so these buttons do not open the right windows. Each action should open its current window with the same arguments as before.

In LegionMemberWindow, every navigation goes through UIManager.Instance.ShowWindow with an old all-caps WINDOW_DEF name. On Legion_OutLegion it closes all windows and then shows LEGION_LIST_WINDOW. Member info shows LEGION_MEMBER_INFO_WINDOW, and the "send message" action shows CHATWINDOW with (int)Chat.ChatRoomType.SECRETCHAT and an OtherPlayerInfo. Transport shows LEGION_ALLIANCE_WINDOW. The window definitions now use names that match the class, so I am mapping each call to its current target. The list becomes LegionListWindow, which still takes LegionListWindow.PageIndex.LegionList. Player info becomes MapPlayerInfoWindow, the same window AssignMemberItem, LegionMemberItem and LegionApplyItem use for a player head. Aid becomes TransportAidWindow. Private chat becomes PrivateSocialWindow.

The chat case needs the most care. I plan to pass a literal 1 in place of the SECRETCHAT cast, keeping otherPlayerInfo as the second argument. I am inferring that PrivateSocialWindow reads 1 as the private/secret mode. That is an unnamed magic number, so it still needs a look against that window's OnShow and any enum it defines. If an enum exists, I should use it. The other calls keep their argument shapes: a player ID, or the page index. BottomDown() still runs after each click. The sibling windows (LegionWindow, LegionStoreWindow, LegionTechMainWindow) need the same renames so nothing refers to the old constants. A test should check that each button opens the expected window with the given arguments, and that leaving the legion closes everything and lands on the list page.